The paint tests that drag the mouse while holding A (radius) or S (strength) no longer match how the painter reacts to those drags. The tests should again check that radius hits its 50 limit and strength lands on exactly 50%.

Right now the radius test holds A and drags from (0,0) to (2000,2000). It expects the label "Radius (Key A / MMB) : 50.00" and a Cursor localScale of 100 on every axis. The strength test starts at 31% after "scroll 2", holds S, moves to (1000,360), and expects 50%. Both fixed mouse targets were chosen for the old way the mouse delta was turned into radius and strength, near the "Made linear falloff" radius code. I am changing how that delta is applied, so the same moves probably no longer give the same numbers.

I will keep every assertion and only change the mouse targets. For radius I push the drag to 3000 so it still clearly runs into the clamp. The test then checks the limit and not the exact rate. For strength I move the target to 1120 so the result lands on exactly 50%. That value still needs to be checked against the rounding of the percentage label. The other steps in both tests stay as they are, including the "wait 1" and the Mouse1 drag back to (0,0).